Several test classes each keep their own private copy of the same routine: bring a returning player on a fresh device through the title to my page and past the first guide. The copies are named differently and one test repeats the steps inline. The routine should live in one shared place, so every test reaches my page the same way and a change to the login flow means one edit.

Today ShopAndRewardsTests has OnMyPage, which takes an optional arrange callback. RoomAndFriendsTests has AtMyPage and StoryAndDebugTests has ToMyPage, and both lack the callback. TitleToMyPageTests writes the steps out inline and sets rankPoint and neuro between ReturningPlayer and Start. The sequence is the same everywhere: NewDevice, ReturningPlayer, Start, "wait 6" then tap the start button, Until "NewMenu", then "wait 3" and tap PnlMyPageTutorial.OnClickNext. I'll lift this into the Drive helper class as OnMyPage with the optional arrange, since that version covers every caller. The callback has to run before Start, because the player's state must be set before the game logs in.

Drive is not a test class, so the NewMenu check becomes Xunit.Assert.Equal, fully qualified. After that, each caller switches to Drive.OnMyPage and the three private copies go. No new test is needed. The existing tests pass only if the shared version behaves exactly like the copies, including the inline one in TitleToMyPageTests, whose arrange now sets both rankPoint and neuro.